The double-buffered tab control paints its lower part badly. When only a lower strip of the control is invalidated, the bottom of that strip comes out as a blank control-coloured band instead of the tab content. Resizing the control to zero width or height also throws, and each resize leaves the old bitmap undisposed. The tabs should repaint correctly for any clip region, accept any size, and release their buffers.

In the paint override, the control clears the buffer and then calls DrawToBitmap with a rectangle from the origin whose height is cr.Height. That height is the clip's height, not its bottom edge. When the clip starts lower down, for example at y 100 with height 100, only the top 100 rows are rendered. The clipped area below stays blank. I'll use cr.Bottom as the height, so the render runs from the top down to the clip's bottom edge and any lower clip is covered. I'll also wrap the Graphics from FromImage in a using block, because it currently leaks.

OnResize allocates a new Bitmap on every resize and never disposes the previous one. With a zero width or height, the Bitmap constructor throws. I'll dispose the old buffer first and keep null when either dimension is zero. The paint path already skips a null buffer. A test should check three things: the old bitmap is disposed after resizing to 0×0, resizing back works, and painting with a lower clip leaves a non-control-coloured pixel near the bottom.